The PDF-to-TIFF conversion method keeps its Ghostscript wrapper in a local variable called `rag`. That name says nothing about what the object is or does, so readers have to look up its type to follow the code. The variable should get a name that says what it is, and conversion behaviour must stay exactly the same.

The method checks its parameters with CheckParameters and creates a RagGhostScriptWrapper from DirectoryHelper.GetGhostScriptExePath(). It reads the FileConvertPreset and then calls ConvertPdfToTiff on the wrapper. One call passes the file password when filePassword is not blank, and the other passes null. The local is named `rag`, which is unclear and tells nothing about its role. I will rename it to `ghostScriptWrapper` so that it matches its type. This is a purely local rename, so I will not add an alias or change anything else in the method.

I only have to update the declaration and the two ConvertPdfToTiff calls. The arguments, the password branch and the surrounding catch stay as they are. Nothing outside the method can see the local, so no callers are affected. The backend config cleanup that goes with this, which returns values directly, is in the same spirit. The existing conversion tests should still pass without any change, because behaviour is identical.